SecMinus subscribes to the global game-flow and shop events when it starts but never unsubscribes. After the object is destroyed, those handlers still fire against a dead component. Destroying the object should detach it from both events, so stale callbacks stop running.

In Start, SecMinus registers notifyMinusSec on gameFlow.deadAndMainballShoot through OrderlyDelegate.AddOrderDelegate with order 5. It also adds an anonymous lambda to uiReact.goToShop that executes End_tweening. Both events live outside this object, probably as statics, so they outlive it. Nothing ever removes the handlers. When the scene reloads or the object is destroyed, the old handlers keep running and touch a destroyed component. Each new instance also piles on another subscription.

The fix is an OnDestroy that undoes both registrations. The ordered delegate can be removed by passing the same method and order to OrderlyDelegate.RemoveOrderDelegate. I still need to check that it takes those arguments and matches on them. The goToShop lambda can't be removed as it stands, because a fresh lambda is a different delegate. So I keep the exact instance in a field when subscribing and unsubscribe with that field. If Start never ran, the field is null, and removing null from an event does nothing. A test should destroy a SecMinus, raise goToShop and deadAndMainballShoot, and check that neither handler runs.